When a request arrives during synchronization, it currently falls through to the generic handling and is not held for later like requests arriving during Loading or Saving. Separately, when the dataset returns to Ready with unsaved changes, the auto-save that was cancelled on leaving Ready never restarts. Those changes can sit unsaved indefinitely. Requests made mid-sync should be replayed once the dataset is usable, after the pending changes are written, and auto-save should resume.

Today the Ready state action only replays `_pending` through `QueueEvent`. The request-dispatch branch parks events in `_pending` while Loading (probably) and in `_disposers` while Saving. A Synchronizing state has no branch there, so its events drop into the final else. Also, the auto-save timer is cancelled when leaving Ready. Nothing rearms it when a Ready carrying `WasModified` is restored, so a modified dataset that passes through a sync stays unsaved until some other edit happens.

My fix has two parts. First, I add a Synchronizing branch that enqueues into `_pending`, so the existing requeue on Ready replays it. Second, I bind the Ready pattern to `ready` and, when `ready.WasModified`, call `Scheduler.SetTimeout("auto-save", AutoSaveTimeout, ...)` to queue a `SaveEvent`. I reuse the same timer key, which should probably replace any stale timer. I still need to confirm that ordering guarantees the save runs before the replayed requests. A test should enter Synchronizing with modifications, send a request, return to Ready, and check that the request is replayed and the auto-save fires.